When a saved game loads, modules such as jobs, NPCs and fights try to link to things already on the map in their after-load step. The world is not loaded yet at that point, so those links fail or point at nothing. Loading a save should restore every such reference correctly.

The module list in the ObnoVo namespace is built in a fixed order, and load and after-load probably run in that order. Right now WorldMgr is registered late, after JobMgr, NpcMgr, FightMgr, EsotericaMgr, PlacesMgr and SchoolMgr. Any of those whose AfterLoad resolves a reference to a thing on the map runs before the world has restored its state, so the lookup finds nothing. I want WorldMgr placed right after ThingMgr, so things exist before the world, and the world exists before every module that depends on it. I'll leave a comment so nobody moves it back.

I could instead split AfterLoad into a second pass, but that touches every module. Changing the order is smaller. I still need to check whether WorldMgr's own load depends on anything from JobMgr, NpcMgr or the other modules now placed after it. I also need to check whether init, save or per-frame update use the same list, because those get reordered too. A test should load a save with NPCs holding jobs or fight targets on map things and confirm the references resolve.